Tests drive taps with strings like "ShopPopup(Clone) OnCloseButton", which name a handler method after the object path. That ties the tests to method names and makes taps unlike what a player does. A tap should name only the button's path, the way a real touch reaches it.

Right now the tap commands in these tests have two shapes. Some give an object path followed by the name of the method to call, such as "ShopPopup(Clone) OnCloseButton" or "MessageSmallPopup(Clone)/Buttons/CenterButton OnCenterButton". Others give only a path. The method-name form goes around whatever the button itself would do when touched, so a test can pass even if the button is wired to nothing. It also breaks whenever a handler is renamed.

I am rewriting each tap to give the path of the actual button: the popup's CloseButton child, or just the path of the CenterButton. The tap command probably has to change too, so that a bare path presses the button through its normal click route. Other test files get the same cleanup. A few taps keep a method argument, such as "SelectBest2" on the BestListPopup, so I will have to look at whether that form still works. Tests should confirm that the shop popup actually closes after its CloseButton tap, which the existing Until check already covers.